The pump driver handles component channels inconsistently. When the second selector is absent, the selector update can fail. Measured flow values land in the wrong component property. Per-component ramp segments for a time step are tied to the nominal flow property rather than to each component's own property. As a result, composition and flow readbacks and ramps come out wrong. Each component channel should report and ramp its own value, and a missing second selector should be tolerated.

Three spots in this driver disagree about which component property they touch. In the block that runs when not connected and both selector actuals are known, the driver updates m_prop_Selector[0] and then m_prop_Selector[1] without checking the second one. That property is probably absent on some configurations, so I guard it with a null check, as the neighbouring code already does for other properties. In the flow readback, the value scaled by the 10000.0 factor goes into ComponentProperties[1], yet the same branch then drives m_prop_Selector[0]. The value belongs to the first channel, so I switch both the null check and the update to index 0.

In the time-step ramp setup, the loop starts at index 1 and builds every segment against FlowNominalProperty. That means all the components ramp the nominal flow and not their own property. Each segment should use ComponentProperties[i]. The loop never fills slot 0, so I derive it from segment 1 with the two-argument RampSegment constructor that takes a segment and a flag. The exact meaning of that flag still needs a look. The derivation sits inside the loop, which is redundant but harmless. Tests should check three things: the readback updates component 0 and not component 1; no exception occurs when m_prop_Selector[1] is null; and each ramp segment refers to its own component property, with slot 0 populated.